Loading a save currently picks the old or new format partly from what the file contains, so a save can be read in the wrong format for the installed version. The format should follow only the version last recorded on the device, so saves load predictably.

Right now `ConvertStringToSave` takes the newer branch if `CheckSave(str)` passes or if the "LocalVersion" PlayerPrefs value is above 1.03. That makes the file itself decide the format. If a save marker is present while the stored version is empty or 1.03 or lower, the string is still treated as the new format: the last 8 characters are stripped and it is decrypted, instead of going down the legacy path. The comment's assumption that cloud saves are always marked also ties format choice to where the data came from, not to the version. I want one rule: "LocalVersion" alone picks the branch. Inside that branch the existing `CheckSave` test stays, so an unmarked newer save still gives null and the backup is tried next.

The risk is cloud saves. With no "LocalVersion" set, a marked cloud save now falls to the legacy path. So the code that applies cloud data probably needs to set the version first, and I still need to check that. The comment also needs rewording. Tests should cover three cases. A marked string with the version at 1.03 or unset must take the legacy path. A marked string with a higher version must decrypt. An unmarked string with a higher version must return null.